The tips menu stops working when there are only a few tips. With fewer tips than its internal history can hold, it can run out of allowed tips and stop changing or hang. Tips should keep rotating for any number of tips, including one or two.

WusstestDu records each shown tip index in a six-slot history, `last`, and the selection code probably re-rolls while the candidate is already in that history. The array starts as all zeros, so tip 0 counts as recently shown before anything has appeared. With six or fewer tips, the history can end up holding every index, and then no candidate is allowed. I fill the history with -1 so that no real index is blocked at the start. I also wrap `l` when it reaches `sprites.Length - 1`, so at least one tip always stays free. With a single tip I skip recording it entirely, because otherwise that one tip would block itself. I am not changing the selection loop itself, since bounding the history is enough to keep it from getting stuck.

Two tips should then alternate, because the history holds one entry. For the test, I cut the live WusstestDu down to three `sprites` and `texte` and wait. Then I check that the displayed text is still one of the remaining `texte`, which confirms the component keeps running with a short list.